The session builder used to set up sessions (in tests and in service code) cannot express several things a real session has. There is no way to give a competitor's team drivers when placing them on the grid. A session cannot be marked to split its grid by sub-class, and its live-results publishing cannot be set. A grid key always needs a list of group suffixes, even when there are none. Sessions built this way therefore differ from real ones, and scenarios such as team events or sub-class grids cannot be built without reaching past the builder.

Right now `SessionBuilder` stores each grid entry as a position and an `EventCompetitor`. At build time it calls `session.AddCompetitor(competitor, (short)position, string.Empty, Enumerable.Empty<string>(), Enumerable.Empty<string>())`, so every competitor is added with an empty driver list no matter what the caller wants. The builder can set `SplitGridByClass` but has no counterpart for the sub-class split on the session. It also cannot touch `PublishLiveResults`. `WithGridKey(key, suffixes)` calls `suffixes.OrderBy` directly, so passing null throws, and a caller with no group part still has to pass an empty sequence.

For team drivers I want to widen the stored tuple to carry an `IEnumerable<string>` alongside position and competitor. `WithCompetitor` gets an optional third parameter that defaults to null, so existing callers compile unchanged. At build time a null falls back to `Enumerable.Empty<string>()`, which keeps today's behaviour for those callers. I could have added a separate `WithTeamDrivers(competitor, drivers)` step and matched it by competitor later. That makes it possible to set drivers for someone never put on the grid, so keeping the drivers with the grid entry is simpler. The other arguments stay as they are: empty qualification text and an empty breakdown.

The sub-class split follows the existing `SplitGridByClass` pattern: a bool field, a fluent method that sets it to true, and a build step that sets `session.SplitGridBySubClass = true` only when the field is set. Publishing live results is different, because a caller might want to set it to false explicitly. For that I store a `bool?` and assign `session.PublishLiveResults` only when it has a value. That way the session's own default stands unless the caller chose otherwise. For `WithGridKey` I make `suffixes` optional and treat null as empty. The existing rule then yields the bare key when the joined suffix is blank, and `{key}_{suffix}` otherwise. Suffixes are still sorted before joining, so order-insensitive keys stay stable. I'll update the doc comment to say the group part is only added when there is one.

Elsewhere I need to check that `Session` really exposes `SplitGridBySubClass` and a settable `PublishLiveResults`. Some call sites use named arguments on `Session.AddCompetitor`, and one calls it with only two arguments. I'll need to look at what the method's parameter names and overloads actually are, and align those callers. There is also probably a second `SessionBuilder` type in the service project that needs qualifying by namespace. `Event.AddCompetitor` taking an optional group fits the same aim of easing setup, so I'll check callers there too.

Tests should pin down several things. A competitor added with team drivers ends up on the session with exactly those drivers. One added without drivers gets an empty list, not null. `SplitGridBySubClass()` sets the flag, and leaving it out leaves the session's value alone. `WithPublishLiveResults(false)` really sets false. Not calling it keeps the session default. `WithGridKey("h1")` and `WithGridKey("h1", null)` both give "h1", and unordered suffixes still join in sorted order.